The serialization helper offers a model-only load that reads the file and then runs the Load and Open validation, next to the load that handles both model and diagram. That duplicate entry point should go, leaving fewer overlapping ways to load a model.

Today LoadModel takes the partition, file name, schema resolver and validation controller. It calls ReadModel, which reads the model in its own serializing transaction whose commit resolves the references. If ReadModel reports through its out flag that a file was read, LoadModel calls Validate on the partition's store. It adds nothing beyond those two calls, so I plan to delete it rather than keep it as a thin wrapper. I am making the same cut in the other DSL helper, where a Store overload that forwards to the default partition also goes. ReadModel and Validate themselves stay.

Because the method is public and virtual, I still need to check all callers and any subclass overrides; a leftover override will no longer compile. Those callers should call ReadModel and then Validate, or use the combined model-and-diagram load. I should confirm that the combined load still validates after a successful read, since this wrapper probably was not its only route to Validate. A test should pin down that loading an existing file still runs validation, and that a missing file reports not read and skips it.